The act8 component runs its setup twice when first activated, because Unity calls OnEnable and then Start, and OnEnable already calls Start. It can also throw a null reference when no IxleniaSelect is found. Setup should run once per enable and should skip quietly when that dependency is missing.

Right now OnEnable calls Start directly, so on the first activation Unity runs OnEnable, which runs the full setup, and then runs Start itself, which runs Init and the act-comparison setup a second time. On later re-enables only OnEnable fires, so calling Start from there is what keeps re-enabling working, and I want to keep that. After Init, Start reads ks.gameAct with no check. If Init fails to find an IxleniaSelect, that throws.

I'll add a bool field that OnEnable sets around its call to Start. Start returns early once, and clears the flag, when it is set, so Unity's own Start right after the first OnEnable does nothing. I chose this over moving the setup out of Start because it keeps the current call structure. The flag stays true after a re-enable, but Unity calls Start itself only once, so that is harmless. I also return right after Init when ks is null. A test should check that setup runs once on first enable, runs once on each re-enable, and that a missing IxleniaSelect throws no exception.